When SeqSocketBall contains null entries, the marshalled sequence header announces more entries than are actually written, because nulls are skipped during writing. A reader trusting that count then misreads the stream. The announced count should match the entries actually emitted.

Right now the marshalling code writes the sequence header with SeqSocketBall.Count and then loops over every index. Null entries are skipped deliberately so one missing item does not throw. The existing comment even admits the mismatch: nulls are counted in the header but nothing is written for them. The receiver probably reads exactly the announced number of elements, so it would consume bytes belonging to whatever follows.

Two fixes come to mind. One is to drop skipping and fail on nulls, which goes against the stated intent of tolerating a missing item. So I keep the loop as it is and compute the header from the non-null entries only, using FindAll with a non-null predicate and taking its Count. That allocates a temporary list, but it is a single line and needs no extra counter. I also rewrite the comment to describe the new agreement. A test should marshal a list with some nulls and check that the header count equals the number of entries written and that the stream round-trips. An all-null list should give a count of zero.